In the output intervals attributes control, the two places that switch the required field validators off and then back on keep the collected validators in a variable named `x`. The name says nothing about what it holds, and these two blocks must stay paired. The variable should have a descriptive name so the pairing is easy to read and keep correct.

Earlier in the control's lifecycle, the code gathers every RequiredFieldValidator child with FindAllChildren, stores the array in `x`, and sets Enabled to false on each one. OnPreRender repeats the same collection into another `x` and sets Enabled back to true. A comment already warns that the two loops must stay paired, or the required checks remain off on the rendered page. With a name like `x`, a reader has to trace the call to learn that it holds validators, and that makes a mismatch between the two blocks easier to miss.

I am renaming only, to `requiredFieldValidators`, in both places, so the two blocks read the same. The loop variable `requiredFieldValidator` stays as it is, and the comments, the ToArray call and the Enabled assignments do not change. Each `x` is local to its own method, so nothing else should refer to it. No behaviour changes, so there is no new behaviour for a test to pin down. A check that validators are off during the earlier step and back on after OnPreRender would still hold.